When older chat messages are loaded into the conversation, each batch appears upside down: its messages show in the reverse of the order they were fetched. They should keep their fetched order so the history reads correctly when scrolling back.

Right now the loop over the fetched messages calls Messages.Insert(0, item) for every entry. Each item lands on top of the one before it, so the batch ends up reversed, with the last fetched item at index 0. maxMessage is taken as messages[0], which in that scheme is the entry sitting lowest in the batch, right above the messages already shown. It is then passed with true so the view scrolls to that boundary.

I want the batch to keep its order, so I'll keep a running insert position that starts at 0 and goes up by one after each insert. The first fetched item stays at index 0, and each later one goes just after it. That also changes which entry sits against the existing messages: it is now the last one, so maxMessage has to become messages[messages.Count - 1]. The Count > 0 guard still covers an empty batch. Reversing the list before the old loop would also work, but it builds an extra copy for no gain. A test should load a batch ahead of existing messages and check that the front of Messages matches the fetched order. It should also check that the message handed to the scroll call is the last one fetched.